When a loop contains an LS/LE-bounded inner loop whose first segment matches the outer loop's first segment (for example an LX loop holding an LS, an inner LX loop and an LE), the parser puts a following LX into the inner loop even when no LS came before it. The LX should instead start a new outer loop. The inner loop should be entered only after its LS. This matters because otherwise the message tree comes out wrong.

Today the group parser walks `mChildren` in order and tries each particle in turn. In a schema like an outer LX loop with an optional LS, an inner LX loop and an optional LE, the input LX*1 LX*2 goes wrong. After the first LX, LS is optional and finds nothing. The inner LoopLX particle then sees LX*2 and happily consumes it. So the second LX never starts a new outer iteration. The missing piece is that an LS/LE-bounded loop really starts at its LS. If that LS was not read, the loop must not be tried.

I could add lookahead or a special case on the loop's trigger segment matching the parent's. The simpler and more general rule is to track, inside the child loop, the index of an LS segment particle that read zero occurrences. Then I skip a Group particle at the very next index. I start the marker at -2 so that no index ever matches before an LS has been seen. When LS is present, count is nonzero, the marker is not set, and the inner loop is entered as before. A skipped group also bypasses the MinOccurs check, because it `continue`s before counting. The test should parse ST, BEG, LX*1, LX*2, LS*A, LX*1, LE*A, SE against a new LoopLX_1 definition in the test schema. It should assert two LoopLX_1 nodes: the first with only LX, the second with LX, LS, LoopLX and LE. It should also assert no errors.